The layout helpers take `OZList<zUiZ>`. `zUiZ` is only a global alias for `CompSelectionTracker`, and its name says nothing. Readers have to look up the alias to learn what the lists hold. The alias should go, and these signatures should name the real tracker type so the code reads plainly.

Right now `sort` and both `evenlySpace` overloads in this file take `OZList<zUiZ>`, and `zUiZ` resolves through a project-wide `global using zUiZ = CompSelectionTracker;`. Behaviour is fine. The problem is readability. I could keep the alias and only add a comment, but that leaves two names for one type. So I'm dropping the alias entirely and spelling out `CompSelectionTracker` everywhere it's used. Since the alias is global, every file that names `zUiZ` has to change in the same step, or the build breaks. That includes `PageCompVector`, the `zLiZ` interface, `zGiZ`, and subclasses such as `zViZ`.

Nothing about run-time behaviour changes here. The `sort` doc still says it needs at least two items, and the cursor logic stays as it is. The real check is that the project compiles with no `zUiZ` left anywhere. I'll probably grep for it afterward. Existing layout or alignment tests should pass unchanged, and no new behavioural test is needed.